The account-book screen for 科目总账, 科目明细账 and 总账余额表 (KJBookForm) can only export. There is no way to print a whole range of subjects as one set. A cover page with the book's name should come first, followed by each subject's ledger. Users need a 全打 toolbar button for this.

Today the toolstrip is built with Strip("导出"). After that come the 纸张 and 账簿 dropdowns and a 关闭 item, so the toolbar has no batch-print entry. I want a 全打 button placed before 导出. I'll add it through the same Strip helper rather than appending a separate item, so it keeps the standard look and the ordering used by the other buttons. The click probably opens KJBookPrintForm. There the user picks a subject code range, a level and a book name, and 预览 shows the cover and then each subject's ledger.

This relies on the subject BLL being able to check that a code exists, giving the error "科目…不存在！". It also needs to list the leaf subjects under a subject in code order, so those interface and implementation members come with it. Some now-unused BLL usings in the form file can also go. The ReportNameA4 template has to ship alongside the others.

A test should open 科目总账 and press 全打. It should confirm the default level text and that an unknown end code (1999) raises the expected message. After fixing the range, it should check that the preview shows the cover name first and then "科目1991总账".